The contracts repository (class and interface) names its Ugovor parameter podloga in Create, DeleteAsync and UpdateAsync, and its doc comments talk about podloga.Id. Podloga means the invoice basis, a different entity, so anyone reading or calling these methods is told they take the wrong kind of object. The same file also carries some needless noise: a throwaway local in GetList and a redundant cast in the invoice-matching check. I want the names and comments to match what the methods actually take, and the noise gone, with no change in behaviour. This lowers the risk of mixing up contracts and invoice bases in a billing codebase.

Today Create, DeleteAsync and UpdateAsync each take an Ugovor but call it podloga. Every field read in the Dapper anonymous parameter objects goes through that name: Partner, FakturaPodlogaId, TipUgovora, Tip, Cena, CenaSaPdv, BrojUgovora, DatumUgovora, PraviFakture, Kolicina and Id. The summaries for DeleteAsync and UpdateAsync describe matching on podloga.Id. The rest of the interface already uses ugovor where it takes a contract, for example FakturaZaMjesecAsync(Ugovor ugovor, ...). So the odd name is probably left over from code modelled on the invoice-basis repository. Its only effect is to mislead the reader.

I'll rename the parameter to ugovor in both the interface and the implementation so their signatures keep matching, and fix the two doc comments. Dapper binds by the anonymous object's property names (param01Partner and so on), not by the C# parameter name, so the SQL and its bindings are untouched. Inside UpdateAsync there is a local-looking risk: the WHERE clause and the re-read both use the object's Id. I keep those as ugovor.Id, which matches what the comment documents. The method still returns the re-read row when at least one row changed, and the passed object otherwise.

One thing outside this file still needs a look. A caller that passes the argument by name, as podloga:, would stop compiling after the rename. Positional callers are unaffected. I'll search the solution for that before finishing. The interface and class should change together, or the implementation's parameter names no longer line up with the contract's, even though C# would still compile if only one of them changed.

While I'm in the file I'll tidy two small spots that the code itself points to. In GetList the query result goes into a local p, which is then returned as p.ToList(). Returning the query's ToList() directly does the same thing inside the same try/catch, so the OleDbException handling is unchanged. In the matching check, sifre is filtered with HasValue, which means its elements are nullable. The projection casts x.Value to int. If sifre is a sequence of int?, as the HasValue use suggests, then Value is already int and the cast does nothing. Before dropping it I'll confirm the element type; if it were anything wider, removing the cast would change the SetEquals argument type and would not compile.

The edge cases in that check must behave exactly as before. Null codes are ignored, and repeats collapse because SetEquals compares sets. Required {10, 20} matches items 10, 20, 20 and null, but not 10 alone or 10, 20, 30. None of this depends on the cast, only on the Where filter and on SetEquals. Similarly, Create still reads the new Id with SELECT @@IDENTITY on the same connection and returns the re-read row. DeleteAsync of a missing Id still affects no rows and raises nothing.

Since this is meant to change no behaviour, tests should guard the behaviour rather than the names. Create should return an object carrying the database-assigned Id. DeleteAsync on a nonexistent Id should complete without error. UpdateAsync should return the freshly read row after a change and the same instance when nothing matched. GetList should come back ordered by Id. A case for the set-matching rule should use the documented example with repeats and a null to confirm that rule still holds.